The regression/trend line study draws bad lines in two situations. When only one bar in the window has a defined value, the slope comes out NaN or infinite, yet the line is still marked visible. Its end time is also wrong: it is taken from wherever the iterator stops after the loop, one position past the last bar read, so the line overshoots the window. Separately, renaming the input can fail if it happens before the header cell exists. Lines should fit only when there is something to fit, end on the last bar, and renaming should never fail.

Right now the fitting routine walks c bars forward from `from`. For each bar with a defined value it accumulates sum_x, sum_y, sum_xy and sum_x_sqr, numbering x only over those defined bars. It hides the line only when numBars is 0. With exactly one defined bar the denominator numBars*sum_x_sqr − sum_x² is 1 − 1 = 0, which the comment itself admits, so b is NaN or infinite. The line then goes out visible with garbage prices. The simplest fix is to raise the guard to numBars < 2, because two points are the minimum for a slope. It's cleaner to avoid computing the slope at all than to test b for NaN afterwards. With the guard in place, the comment about the single-bar case is obsolete and should go.

The end time comes from it.Time after the loop. By then the iterator has been incremented past the last bar read, so T2 lands one step beyond the window. That could be a bar outside the requested range, or whatever the iterator reports at its end. I'll track a `to` value inside the loop, set from it.Time before each Increment. I'll initialise it to `from` so it always has a value, though any visible line now has at least two bars read. Note that T2 is the last bar read, not the last defined bar, which fits x running over defined bars only loosely. I'm keeping it that way and stating it plainly in the comment.

OnInputErgonomicNameChanged calls myHeaderCell.OnCellChanged() unconditionally. If the name changes before the header cell exists, that is a null dereference, so I'll add a null check. Tests should cover three things: a window with one defined bar yields Visible false; y = 2, 4, 6 gives slope 2 with T2 equal to the third bar's time; and a rename with no header cell does nothing.